In the level 3 player controller, the loops in the two reload coroutines, ReloadMag and Reload, use an awkward loop counter name, `var_i`, that doesn't match normal C# style. Rename it to a conventional index so the reload code reads cleanly, and keep reload behaviour exactly as it is.

Both ReloadMag and Reload wait, ReloadMag for 2 seconds and Reload for 1 second. Each then walks the `bullets` array from 0 up to, but not including, `Constants.bullet_count`. It calls SetActive(true) on every entry and then clears IsReloading. The counter in both loops is called `var_i`. Why it got that name is unclear. It adds nothing and clashes with the usual `i` idiom, so a reader stops to wonder whether the prefix means anything.

I'll rename the counter to `i` in both loops. The variable is local to each loop, so nothing else in the class or project can refer to it, and no other file needs to change. I'm deliberately not merging the two coroutines into one helper with a delay parameter, even though they're nearly identical. That would be a structural change beyond this cleanup. Bounds, delays and flag handling stay the same, so existing play-mode checks should still pass unchanged. At most, a check could confirm that every bullet is active again after each reload.